The digital metadata log timestamps each reading with the wall clock at the moment the instrument answers, and the grid shows seconds since the first reading. Each logged reading should instead carry its tick's time from the start of the recording, so the time column is predictable and testable.

Right now the instrument layer stamps every DigitalMetaDataReading with DateTime.Now, and the results grid subtracts the first reading's stamp to get seconds. That column therefore carries the sleep and round-trip jitter of each read, and it always starts at zero rather than at the tick's offset into the recording. The recording loop already knows the intended time of each reading, i * interval, so the cleaner fix is to pass a time in seconds through the setup's ReadDigitalMetadata, the facade and the instrument connection into the reading, and let the grid show Timestamp as it is.

That makes time a required argument, so the idle monitor path here has to supply one too. There is no recording start in that path, so I keep a Stopwatch on this object, started when the object is created, and pass its elapsed seconds: a monotonic count that wall-clock changes cannot move. A test should check that logged readings carry exactly i * interval, and that the grid's first column equals each reading's Timestamp.